The interop wrappers for ScrollElementsManager are cluttered with casts that do nothing. Its constructor and SetScrollData both pass an argument buffer that is already a void** through an explicit (void**) cast before handing it to il2cpp_runtime_invoke. The calls should read cleanly without these no-op casts, matching the tidier style used across the other generated wrappers. The invoke and exception behaviour must stay exactly as it is.

In the ScrollElementsManager constructor that takes an IUIViewFactory, and in SetScrollData, the code allocates the argument array with stackalloc void*[n], so ptr is already typed void**. It then passes it to IL2CPP.il2cpp_runtime_invoke as (void**)ptr. That cast converts a type to itself. It changes nothing at runtime and only makes the call harder to read. The same pattern appears in ScrolledView, AdditiveScroller, QTEObject, ISpeechBubble and InputActionToSpriteConverter, and I am cleaning those up at the same time. Some of them also have similar redundant (nint) or (Il2CppObjectBase) casts. I want ScrollElementsManager to read the same way.

The fix is to pass ptr directly. I am deliberately leaving the (Il2CppObjectBase)(object)data cast in SetScrollData alone. TUIData is a generic type parameter, so I would need to check the type constraint and the overload resolution of Il2CppObjectBaseToPtr before touching that cast, and this change does not require it.

The argument slots are unchanged. ptr[1] still points at the index local, and the exception slot intPtr is still checked through Il2CppException.RaiseExceptionIfNecessary. The compiled output should therefore be identical. A reasonable check is that the file compiles. Beyond that, any existing test that constructs the manager and calls SetScrollData should still behave the same, including a native exception being rethrown as a managed one.